The XY chart's layout and render pass is very hard to follow, because much of the state it reads and writes sits in fields with meaningless names. These fields hold scale-break lists, previous series, annotation, cursor and event-marker counts, band-title draw items, the graph-area fill stencil and a map-dirty flag. Anyone debugging redraw or rebuild decisions has to trace each field back to where it is used to learn what it means. Each field should have a name that says what it holds, with the chart behaving exactly as it does today.

Right now the pass in this file works through state whose names say nothing. Per X axis, it disposes and clears the old scale-break list in `anfio`. It then rebuilds that list through `anfjq` over `double.MinValue` to `double.MaxValue`. It decides whether to rebuild series by comparing `m_viewXY.anakx` with the current count `sc`, and `m_iCountVisibleSeries` with the visible count. After that it stores the new values. It records the annotation, cursor and chart-event-marker counts into `anaky`, `anamg` and `anamf`, clears `analr` before the band loop, creates the graph-area stencil into `amxfv` only when that field is null, and resets `amxfm` once the map pieces are all non-null. None of this logic is wrong. The problem is only that a reader cannot tell what each field is for without a search.

The fix is to rename these fields in place. I want names that describe their roles. `anfio` becomes `m_listScaleBreaks`. `anakx` becomes `m_iPreviousSeriesCount`, and `anaky` becomes `m_iPreviousAnnotationCount`. `anamg` and `anamf` become `m_iCursorCount` and `m_iChartEventMarkerCount`. `analr` becomes `m_listBandTitles`, `amxfv` becomes `m_ddFillChartStencil`, and `amxfm` becomes `m_bMapDataDirty`. The other choice would be to leave the names alone and add comments at each use. I reject that because these fields are shared across several files, such as the stencil setup in the intensity-series rendering and the property-change handling in ViewXY. A comment in one place does not help a reader in the others. `amxgs`, which is read into `iAllSeriesCount_Holder`, is meant to become `m_iVisibleXAxisCount`. That name sits oddly with the local's name, so I still need to look at what the field really counts before I commit to it.

This is a rename, so every reference has to move together, or the build breaks. The ViewXY partial class needs declarations for the fields this pass reads: the previous series and annotation counts, the cursor and event-marker counts, and the band-title list. The band-title list should keep its `List<BatchTextDrawItem>` type and starting capacity. The fill-graph change handler sets the map-dirty flag to true when `owner == m_fillGraph`. This pass sets it back to false, so both sides have to use the same new name. The stencil field goes by `ref` to `MakeRectangle` here and to `CreateStencilState` in the intensity rendering, and is passed to `DrawBufferStencil` later. Those calls have to keep passing the field itself, not a copy, or the create-once behaviour breaks. The nearby renames in the same effort, the update counter under `amxbh`, the title position, `FreeAllDrawData` and `PrepareXAxisMeasurementParameters`, follow the same rule.

There are a few edge cases to watch. The null checks before disposing the scale breaks and before creating the stencil must stay exactly as they are. The rebuild test must still compare by count and visible count before the stored values are overwritten. The order matters here, since the new count is written right after the comparison. I should also search for any string-based or reflective access to the old names. These are internal fields, so that is unlikely, but it still needs a look.

No behaviour should change, so the tests should pin that down. Changing only the number of series, or only their visibility, should trigger a rebuild, and an unchanged set should not. Scale-break lists should be disposed and rebuilt on each pass without leaking the old ones. The fill stencil should be created once and reused on later passes. Changing a fill-graph property should mark the map data dirty, and the next complete pass should clear it. The stored annotation, cursor and marker counts should match the list counts, with zero when a list is null.

If those all hold after the rename, the change has only improved readability.